Date-filtered queries, such as checkout history between two times or records filtered by time, return wrong or empty results, or fail, when the machine's regional date format differs from what MySQL expects. Time filters should behave the same under any Windows locale.

Right now, when `startTime` or `endTime` has a value, the query string picks it up by plain concatenation. That calls `DateTime.ToString()` with the current culture, so on a Chinese or European locale MySQL may get something like "2024/3/5 14:02:01" or "05.03.2024 14:02:01". MySQL cannot reliably compare `h.checkoutTime` or `ro.time` against such a string. Depending on the locale, the filter silently matches the wrong rows or none at all. The fix is to format each bound explicitly as "yyyy-MM-dd HH:mm:ss", which is the literal MySQL parses without ambiguity. Only the formatting changes. The `>=` and `<=` comparisons and the `HasValue` guards stay the same.

Moving these filters to query parameters would be cleaner. But the surrounding code builds the SQL by string concatenation throughout, and the same pattern appears in the sibling data classes: sales, stock, payment, print log and reserve. So I'll apply the same explicit format everywhere a DateTime reaches SQL text, including `DateTime.Now.AddMinutes(...)` and INSERT values. Seconds precision is enough for these columns, and dropping milliseconds keeps the `<=` bounds inclusive at the second level. A test should run these queries under a non-invariant culture, for example "de-DE" or "zh-CN". It should assert that the generated SQL contains the ISO-style timestamp and that rows at the boundary times are included.